The thumbstick dead-zone threshold (0.2) and the brightness fade speed (0.025) are written out as bare literals in many screens. That makes them easy to let drift apart and tedious to retune. They should be defined once and shared, so that every screen reacts to the stick and fades at the same rate. Current behaviour must not change.

In this screen, JoyLeftY compares the stick input against 0.2f and -0.2f. Past either bound it calls Decrease(20000) or Increase(20000) and then Lock(). BlendPipeline and MonthOverResult each call OI2.Blender.DoubleBlend with a hard-coded 0.025f. The same literals recur across the other screens: the selector movement, the computer menu's main, buy and sell states, the quantity picker, the extinguish check, and the MonthOverResult fades. Tweaking either value today means hunting down every copy.

I'm replacing them with Globals.DEAD_ZONE and Globals.BLEND_FACTOR_MEDIUM rather than per-class fields, because the value is meant to be one shared project-wide setting. The constants have to be 0.2f and 0.025f. I also keep the strict > and < comparisons and the negated bound for the negative side, so behaviour is identical. Globals needs to exist with those members, and the remaining files need the same substitution. A test should check that inputs just above and below ±0.2 still trigger or don't trigger exactly as before.